In the attendance request signing code, the object built for the signature notification is called `emailTemplateDto`. It is actually a `SignatureMailDto` that carries an email template among other data. The name misleads readers and should be changed to match what the object is, with no change in behaviour.

When a signature is handled, this method looks up the signatory employee and builds a `SignatureMailDto` with the employee id, the request creator and two template fields: `emailTemplate` and `sendingEmailTemplate`, the second filled only when `userCode > 0`. It then passes the object to `SendSignaturedMail`. The local variable holding it is named `emailTemplateDto`, which reads like a template object. That is confusing, because the DTO already has its own `emailTemplate` property. Renaming it `signatureMailDto` follows the type name, so the two no longer blur together. I considered a shorter name such as `mailDto`, but matching the type is clearer and fits the other clean-up renames in these app services.

The variable is local and is used only where it is built and where it is passed on, so both places change together. Nothing that callers can see changes. There is no new logic to cover with a test. Existing tests of the signing flow should still show that `SendSignaturedMail` receives the same populated DTO.